Menu construction code across the project, including the media player command menus, wraps every null title argument in an explicit string cast. This clutter makes simple menu-building code harder to read. The wanted outcome is plain null arguments with identical menus and behaviour.

In MediaPlayerCommands, three places build an untitled Menu: the node-tree menu, the aliased-channel menu, and the full rack menu whose separator is kept for external tool entries. Each passes (string)null to the Menu constructor. The cast adds nothing when only one constructor accepts a reference argument in that position. So I want to write plain null here and in the other files that build menus the same way, where MenuItem's second argument carries the same cast. Nothing about titles, items or separators should change.

The real risk is overload resolution. If Menu or MenuItem has another constructor whose parameter at that position also accepts null, the bare null either fails to compile as ambiguous or binds to a different overload. I still need to check their constructor lists. The related cleanups in other files need the same scrutiny. Passing a literal 0 to LinearLayout is fine because 0 converts implicitly to an enum, but it could still pick another overload. Comparing this == other in ValueHolder4 is only equivalent if no == operator is defined for that type. Testing is mostly a clean build with no ambiguity errors, plus a check that these menus still open untitled with the same items.